In ExerciseRunner16, the instructions for the step where the student finishes the card's second answer are still in Italian. The rest of the exercise, including the label text " euros in change.", is in English. Students need these instructions in English so they can understand what to type and which key ends the answer.

Right now, when memorizza returns "inizio" in case 1, the code builds two Italian strings, testo_cons1 and testo_cons2. It passes them to prep_cons.p_cons3 with a 1, then calls vecchie.att_scrivi_etich_mezzo_t with "14" and the English suffix " euros in change.". The instruction panel and the exercise content therefore use different languages. The fix is to translate both strings in place and leave the p_cons3 call and the expected answer "14" as they are. The answer is numeric, so it does not depend on language.

The same pair of sentences appears in other exercise modules, such as ExerciseController3. I will use exactly the same English wording everywhere, "Complete the card with the second answer." and the sentence about typing errors ending with "press 'Enter'", so students see consistent guidance. Modules that validate a typed word, like the "useless" check elsewhere, need separate attention. A test should check that the panel shows the English text and that "14" is still accepted.